The themes plugin hardcodes the default theme-file encoding as the bare code page number 28591 inside the loading routine. That duplicates knowledge that belongs with the plugin's properties and is easy to get out of sync. Small noise in nearby code, such as a throwaway local in the miles conversion and a pointless string.Format in the export-failure log call, adds to the clutter. This is a cleanup with no behaviour change.

When a theme file is loaded, the default encoding comes from Encoding.GetEncoding(28591), a magic number with only a comment calling it "ansi". A non-zero _properties.ThemeFileEncoding overrides it, and if that override cannot be created it is logged and the default is used. The default belongs next to the ThemeFileEncoding setting, so I point this call at ThemesPluginProperties.DEFAULT_THEME_FILE_ENCODING_CODE. That constant probably already exists in the properties class, since no other file changes with this one, but I still need to check that it is there and holds 28591. If it held a different code page, theme decoding would change without anyone noticing.

While I'm here, the Miles branch stores the rounded meter value in a local named miles, which is misleading, and then returns it. I return the expression directly. The export catch block wraps a constant message in string.Format with no arguments, so I pass the literal instead. Neither edit changes behaviour. A test could load a theme file containing Latin-1 characters with ThemeFileEncoding set to 0 and check they decode correctly. It could also check the miles-to-meters proximity rounding.